When a client calls listaContasCaixa in DisponibilidadesFinanceiras with every unit left unselected, no cash accounts come back. Even then, the cash accounts shared by all units (Unidade 0) should be listed, so the list is never empty without reason.

The service builds unidadesSelecionadas by looping over the conciliadoras, and it starts the string as empty. If none of the units are selected, nothing is appended, so the unit filter used when loading ContasCaixa probably matches no rows. Accounts with Unidade 0, which belong to every unit, are lost along with the others. The simplest fix is to seed unidadesSelecionadas with "0". The shared unit is then always in the set and the selected units are appended after it. I still need to check how the loop joins entries, so a leading "0" followed by a separator gives a valid list and not one with a doubled or missing comma.

A test should set up a company 9751 in unit 975, a shared account 9751 with Unidade 0, and an account 9752 in unit 975. It then calls listaContasCaixa with unit 975 marked selected = false. The result must contain 9751 and must not contain 9752. That pins both halves: shared accounts show up, and unselected units stay filtered out.